The P115 test helper that writes a visualization profile into a repository source can only write a profile holding a single, hand-built element with no description tree. New tests for the P114 area need to install a profile holding the real visual elements of a compiled library, with their description trees, and with several elements at once. These tests should reuse the same on-disk profile layout an installation produces instead of copying it. The existing single-element callers must keep working unchanged.

Today WriteProfile builds a VisualizationProfile and gets its root folder from ProfileRelativePath. It constructs one VisualElementIdentification inline from a persistent-info record with empty arrays and tables, and wraps it in a RepositoryContent. Through an UndoManager it then creates the folder, writes the element folder, the repositoryinfo and inputs files, and a profileinfo naming MainLibrary as the main element library. The element is fixed inside the method, so a caller that already has identifications, such as the new P114 ElementProject, which derives them from library signatures carrying the VisualElement attribute, cannot use it.

I will split the method. A new overload takes params VisualElementIdentification[] and performs all of the writing. It builds the RepositoryContent from the passed array and writes one element folder per element in a loop before the repository info, inputs and profile info. The original string-typed overload keeps its signature and just passes its hand-built element to the new overload, so existing P115 callers see the same files as before. I am not copying the write sequence into the P114 code, because the profile layout should be defined in one place. Passing a whole array also avoids making callers loop and rewrite repositoryinfo once per element.

One edge case: with no elements, the loop writes nothing, but the folder and info files are still created, which seems acceptable. The summary comment of the old overload should say that it writes no description tree, to tell it apart from the new one. The P115 tests should pass unchanged. The P114 tests will check that several library elements can be installed and found through the active profile.